In the tutorial character select screen, pressing a select button before any team is picked still sends a choice. It stores 0 as DefaultCard and notifies TutorialManager and the server. An unpicked selection should send nothing and leave the screen waiting for a real pick.

Right now RightSelectBtnClick and LeftSelectBtnClick bail out only when m_bSendDefaultCardMsg is already set. Otherwise they go on to store m_nCurIndex as DefaultCard and tell TutorialManager and the server. The documented meaning of m_nCurIndex is 1 for the left team and 2 for the right. A value of 0 means no team has been picked, yet it passes the current guard and gets sent as if it were a real choice.

I'll extend the existing early return in both handlers to also fire when m_nCurIndex is 0. This stops the click before the sent flag is set or any message goes out, so a later valid click still works. I'm checking for exactly 0 rather than "not 1 or 2" to match the stated no-pick case. Whether other invalid values can reach these handlers probably still needs a look. The doc comment should mention the no-pick case. A test should click either button with index 0 and assert that nothing is stored or sent and the flag stays clear, then pick a team and confirm the send happens once.